Across the solution the same symbol-type enum is referenced under several inconsistent member names: StockSymbol/FuturesSymbol, Equity/Future/Option, STOCK/FUTURES, SymbolType_Stock. The code no longer builds against the consolidated domain enum, so every caller, including the TCoreQuoteService stock and futures quote converters, needs to use its single naming.

GetStockQuote and GetFuturesQuote build a QuoteData tagged with SymbolType.StockSymbol and SymbolType.FuturesSymbol. Other callers spell the same values differently: Equity/Future/Option in the order service, STOCK/FUTURES in the position tracker, SymbolType_Futures in the symbol picker. The enum now exposes only Stock, Futures and Options, so these references no longer compile. The options converter in the same service is moving to Options, so these two methods should use Stock and Futures to match.

I rename the references rather than add aliases on the enum, because aliases would keep several names for one value alive. Only the enum member changes. The rest of each method, from copying Ask onward inside the try, stays as it is. The symbolType int parameter is not used in these lines. A test should check that a converted stock quote carries SymbolType.Stock and a futures quote carries SymbolType.Futures. The underlying numeric values are probably unchanged, but I still need to check anything that persists or serializes them.